The page header has no way to jump to an application. The applications a user marks as favourites on the preferences page have no effect on the header of every page. Users want a header application picker that lists their favourites first, so they can switch applications quickly from anywhere.

Today this header control builds a list of section links and adds it to its Controls. The Administration link appears only when the user is not anonymous and can perform Admin_ConfigureBuildMaster. Nothing in the header presents applications, so a favourite saved in preferences never shows up outside the preferences page. I want the picker to live in its own control, HeaderApplicationTab, in the Web.WebApplication.Controls namespace, and to be constructed with this.ApplicationId. That way it can mark the current application, while the header itself stays a thin composition. The alternative is to bolt another Li onto the sections list here, but the picker needs its own data and markup, so a separate control is cleaner. I add it after the sections list so the picker renders last in the header.

The picker needs to know whose favourites to load. It probably gets that from WebUserContext, and the anonymous case still needs a look. A test should create an application, save it as Admin's favourite through the preferences postback, fetch "/", and assert that the picker's JSON has a "favorites" group whose first child carries that id and name.